When the fiscal year is set to start in a month other than January, the yearly period can begin after the reference date. Any date that falls before that month then lands in the wrong fiscal year. The start of the yearly period should always be on or before the reference date.

Today, for the yearly case (case 0), the start date is built in two steps. It takes the first day of v_date_base's calendar year. When ConfigTableau.Exercice_Mois is non-zero, it then shifts that date forward by that many months. For a base date early in the calendar year, before the shifted month, the result is later than v_date_base. That is the wrong fiscal year. In the first block, AddYears(v_Nb_Periodes) is then applied on top of that wrong start. The same computation appears in a second switch further down, so both places have the same fault.

The smallest fix is to go back one year whenever the shifted start is greater than v_date_base. The check goes right after the month shift and before any period offset. Only one step back is needed, probably, because the shift is a whole month count added to 1 January. A test should pin down three cases. A base date before the shift month should give the previous year's start. A base date on the exact start date should not be rolled back. With Exercice_Mois at 0, the result should not change.